When a player closes the app without stopping playback and then reopens it on the same device, starting play again does not give them a fresh session. Restarting on the same device should replace the old session, while starting from another device should still be refused as already in use.

The existing test starts a session for the user's device once, asserts status "OK", checks that a second device key gets "ALREADY_IN_USE", and then pings the heartbeat using that session's "question". It never starts twice on the same key. The service probably treats any active session for the user as blocking, without looking at which device owns it, so a reopened client on the same device gets stuck. I want StartPlayAsync to notice that the active session belongs to the same device key and replace it with a new one rather than refuse.

I prefer replacing to handing back the existing session, because the reopened client has lost its state, and a new session with its own question gives it a clean heartbeat sequence. The block on other devices has to stay. The test should start twice with the same key, check that the first call returns "OK" and that the second call's sessionId differs from the first. It should keep checking that another device is still rejected and that a heartbeat answered with the new session's question returns OK. Whether the old session's heartbeat should fail afterwards is something I still need to decide.